When the map is opened from the garage while the mission notepad is showing, the notepad stays on screen behind or over the map. The notepad should close whenever the map opens, so the two windows never compete for the screen or for the menu button.

The notepad component today reacts only to the menu button. In OnEnable it registers OnMenuButtonDown with GM, and that handler calls HideNotepad. In OnDisable it unregisters, sends the "missioninfo_close" UI event and clears MissionControl's missionInfo. Nothing tells it that the map has opened. I don't want the notepad to reach into the map, or the map into the notepad, so the map should announce it through GM's UI event channel with "hide_notepad". That is the same broadcast mechanism the new MessageManager uses.

I'll subscribe ProcessUIEvent to GM.OnUIEvent in OnEnable and unsubscribe in OnDisable, so a disabled notepad never reacts. On "hide_notepad" it calls HideNotepad, the same path the menu button uses. That way closing still runs the retire-after-ended-mission logic in OnDisable. The map side, which sends the event, still needs to be wired. A test should open the notepad, click MapIcon, and assert the notepad is gone and the map is shown.